The local holding the destination path for the start launcher shortcut copy is named `startShortcutPath2`, which says nothing about where the file goes. It should carry a name that shows it is the copy inside the install directory. Readers should not have to work that out from the `Path.Combine` call. Behaviour stays exactly the same.

The present code builds two paths from the same file name. One is `startShortcutPath`, under `commonDesktopFolder`. The other is `startShortcutPath2`, under `installDir`. It then copies the desktop shortcut into the install directory with overwrite set to true and deletes the desktop copy. The "2" suffix hides which path is the source and which is the destination. That matters here because a file is deleted right after the copy, and mixing the two up would remove the wrong shortcut.

Renaming the local to `installShortcutPath` matches the `installDir` it is built from and reads naturally next to the existing comment. I considered also renaming `startShortcutPath` to something desktop-specific, but that would widen the edit for little gain, so I'm leaving it. The variable is local and used only in the `File.Copy` call, so nothing else needs to change. Copy and delete order, the overwrite flag and the surrounding catch stay as they are, so no new test is needed beyond the existing behaviour still passing.